The main window has an empty tab control, so users have no way to reach the construction stock screen. That screen is where they view a supplier's stock, change supplier prices and set up suppliers, stock types and labour rates. The main window should show a "Stock" tab that hosts the construction stock screen and fills the tab area.

Today the designer code for MainWindow creates the menu strip, the user label and a TabControl docked to fill the window, but the TabControl has no pages. The construction stock work lives in the RaldeVik.Construction namespace. It includes the Construction control, which other forms such as ViewAllStockForSupplier call back into through setStockFromViewAllSelected, and it is not hosted anywhere in the main window. I want to embed it and not open it as a separate window. The window already offers a TabControl, so the natural place is a page in it.

In the designer I create a TabPage named tabStock with the text "Stock" and add it to tabControl. I instantiate a Construction control, dock it to Fill inside the page, and declare both as private fields next to the existing ones. No code-behind changes are needed. A quick check should confirm that the Stock tab appears, that the control resizes with the window, and that the Construction control's own behaviour still works when hosted in the tab.